The program saves its files, such as the VR calibration, into a Temp folder beside the data folder. Today that folder is only made when logging shuts down, and then relative to the working directory. On a fresh install, saving fails until a session has ended. Temp should exist beside the data folder from the moment logging starts.

Right now the log service never makes the folder in its start path. It only calls Directory.CreateDirectory("Temp") in Dispose, just before the FileLogHandler is closed and its log is moved to Temp/<HWID>_*.smklog. That path is relative to the current directory, not to Application.dataPath. So anything that saves into Temp during a session depends on an earlier session having ended cleanly. I'll create Application.dataPath + "/../Temp" at startup instead, right after the handler is installed. It can't live only in the file branch, because the console-only setup needs the folder too. Directory.CreateDirectory does nothing if the folder already exists. I'll drop the cwd-relative call from Dispose. I still need to check that FileLogHandler.Close moves the log into the same folder and doesn't depend on the working directory matching.

On the tests: the VR tests stop making Temp themselves in their constructor. They create it only through a helper that gives the path for files an earlier session would have left there. That means any test that doesn't seed a file relies on startup to make the folder. The file-log test has to point Application.dataPath at dir/Data, so that Temp resolves to dir/Temp next to its working directory, and it has to restore dataPath afterwards.